When the nation pool holds exactly as many teams as the three-league division mode needs, and duplicates are allowed, creating the tournament should finish its draw. It should put every selected nation into the leagues and leave the division screen usable. This case needs covering so it cannot silently break.

The division mode is set with GameModeChange 2 and NumberLeagueTeams 3. Once the tournament is created, the draw fills LeagueA, LeagueB and LeagueC from the selected nations. A pool that is only just big enough is the risky case. A draw that keeps picking until it finds unused teams could spin without ending. Choosing only the Asia and Africa pools, with duplicates on, builds exactly that pool. I want a test that confirms the engine loop reaches idle, which is what RunUntilIdle returning true means. The test should also check that the first eight teams of each league, taken together, are the same names as NationSelecetion.Nations. A final check is that the division screen's button at child index 3 is interactable, since that shows the draw finished rather than stalling midway.

The league tests gain a matching single-league case, and the shared test helper gains Play.Pool, so pool selection reads the same in both. I assert on the sorted names rather than on positions because the draw order is random. The fix to the draw itself lives elsewhere, and I still need to confirm it covers the three-league path. The custom-pool case is probably already handled, though that needs checking.